The print-wait and printer-check URL properties hardcode their API path strings even though the same paths already exist as constants in ApiPaths. That duplication lets them drift apart silently. They should use the shared definitions so each path lives in one place.

Right now PrintWaitUrl and PrinterCheckUrl pass literal strings, "/api/v2/common/local/print/wait" and "/api/v2/common/local/print/chk", to GetApiUrl on every read. ApiPaths is meant to hold these paths as constants, so the same text exists twice. If someone edits one copy and not the other, the URL properties and any caller using ApiPaths would quietly point at different endpoints. I'll have the two properties pass ApiPaths.PRINT_WAIT and ApiPaths.PRINTER_CHECK instead. The header comment also has to change, since it currently describes the duplication.

Before switching, I need to confirm that those two constants hold exactly the same strings as the literals, leading slash included. GetApiUrl adds a slash if one is missing, but any other difference would change the URL. A small test should assert that both properties still build the same URLs as before, with and without PRINTERMANAGER_BASE_DOMAIN set.